Three problems show up in the launch menu. Satellites chosen for a launch do not reach the landing scene, because the satellite count is never saved with the other launch cargo. When the rocket skin changes and the buildings are reset, the weight of the food, water and supplies sliders stays in the total weight, even though those sliders are hidden. The random gas-venting sound also plays silent for players who have never set a sound volume. Each of these should behave sensibly.

At both launch points, the launch button and the second launch path near the end of the menu code, the menu saves Launch_MinExt, Launch_Dozer and Launch_Forklift under LevStr, plus Launch_RocketType. It never saves numSatellite. The scene that reads these keys probably gets zero satellites whatever the player picked. I will add a Launch_Satellite+LevStr write next to the forklift write in both places. The key name needs to match whatever the landing side reads, and I still need to check that. A test can pick a satellite, press "Launch!" and assert that PlayerPrefs holds 1 under Launch_Satellite0.

In the branch that sets CurrentRocketSkin to 2, totalWeight has each building count times its unit weight taken off it. The counts are then reset. The sliders are left alone: hSliderValue and hSliderValue3 count 10 each and hSliderValue2 counts 60. Their hidden values would stay in the total and still be on board. I will take their weight off the total in the same way as the buildings, using those factors, and then set all three sliders to zero. I am not recomputing the total from scratch, because that would differ from how this code keeps the running sum.

The gas coroutine reads the volume with PlayerPrefs.GetFloat("volSound") and no default. On a fresh install that gives 0, so the sound is never heard. Passing 0.2F as the fallback fixes this. The other volSound reads should probably use the same default, which needs a look. The existing test that reaches "Total weight: 7000 kg" is a good place to extend with the launch check.